The best score never survives a restart: the HUD shows 0 each time, and a lower run can overwrite a real record. The saved best should load when a level starts. Resuming from the Escape pause should also bring the on-screen controls back.

Right now the setup code resets isPause, playerHealth and currentHealth, but it never reads BestScore from PlayerPrefs, so the static starts each level at whatever it held before. When Score beats BestScore, the code writes to the key "BestScore:", with a trailing colon. So even a loader that read "BestScore" would get nothing, and the two have to be fixed together. I'm standardising on "BestScore" rather than keeping the colon key. That is the plain name, the HUD label already says "BestScore : ", and the colon looks like a typo. Existing installs lose any value stored under the old key, which seems acceptable.

The Escape toggle sets timeScale back to 1 and re-enables audio on resume. Pausing probably hides Disable_Control, so on resume I call SetActive(true) on it too. A test should seed BestScore as 7, check that a score of 3 leaves it alone and that 8 saves it, and check that Controls is active after the second Escape.